Loading a saved wall layout gets two things wrong. Every output channel keeps its whole monitor Id as its physical channel, so monitor 6 comes back as channel 6 instead of device 2, channel 2. Also, when the file has a missing attribute or a number that cannot be parsed, the loader prints the error and still reports success, so callers believe the layout loaded. Channels should come back as their 1..4 channel on their device, and a broken layout should report failure.

In the monitor loop of the layout load, each of the three branches that fill a banner sets devId from the computed device but sets phy_ch to the raw id from the Id attribute. The scene loader in the other model file derives the device as ((Id-1)/4)+1, which matches how the save splits Ids, but it keeps the whole Id as phy_ch. This loader's devId probably follows the same rule, so phy_ch is the only part that disagrees. I use ((id - 1) % 4) + 1 in all three branches so both loaders and the save agree. One odd case: id is a uint, so an Id of 0 wraps and comes out as channel 4. I am not handling that here.

The other problem is the catch at the end of the method. It writes exp.Message to the console and then falls through to return true. Any exception from item.Attributes[...] or uint.Parse is therefore reported as success. Returning false from the catch is the smallest fix that lets callers find out. Whatever was applied before the throw still stays applied, and I reword the comment in the loop to say so accurately. Rolling that back is a separate job.

The tests need to check that a loaded third channel, which sits on device 2, reports phy_ch 1. They should also check that removing dotPitch from one Device element and reloading, probably through LoadLayoutFromFile, returns false instead of true. The scene loader gets the same channel fix, and SaveSceneLayout should stop reporting success when its write fails.